The instrument configuration dialog has three faults. If a stored external-position angle is missing, checking for unsaved changes crashes, even though loading the settings tolerates a missing angle. Angles typed with the "wrong" decimal separator for the current regional setting fail to parse when saving settings or when sending a direct swing command. Worst, when the query asking whether the instrument is in a run fails, direct control gets enabled as if the instrument were idle. Missing angles should be handled quietly, angle entry should accept either separator, and a failed status query should block direct control.

The modified check compares each depth and angle text box with the stored configuration. For the four external-position angles it calls .Value.ToString(CultureInfo.CurrentCulture) on what is evidently a nullable double. When the configuration has no value for one of them, .Value throws, so the dialog blows up just asking whether anything changed. RefreshConfigurationSettings is meant to tolerate a missing angle, so this is an inconsistency rather than bad data. I'll switch these to Convert.ToString(angle, CultureInfo.CurrentCulture). A null nullable boxes to a null object, and Convert.ToString returns an empty string for that, so an empty text box next to a missing angle counts as unchanged. A present value boxes to a double and is formatted with the same culture as before, so nothing changes for configured angles. I prefer this to an explicit HasValue branch repeated four times, or a GetValueOrDefault that would invent a 0 angle and wrongly flag an empty box as modified.

The save path and the direct swing command both run double.Parse on raw text box contents with the current culture. A user on a comma-decimal system who types "12.5", or the reverse, gets a FormatException or a silently wrong value depending on grouping rules. I'll pass the text through Misc.ReplaceDecimalPoint before parsing, in all five places: the four saved angles and the angle sent as parameter 505 with DirectControlCmdSwing. I still need to confirm exactly what that helper maps each separator to, so that its output really matches CultureInfo.CurrentCulture's decimal separator. Normalizing the input seems better than switching to InvariantCulture, because the values are displayed and compared in the current culture, and parsing in another culture would break the round trip with the modified check.

The most important fix is in the in-run poll. It calls RequestDriver with InstrumentInRun. If that fails it only logs "RequestDriver failed", and result keeps whatever the failed call left in it, probably false. The code that follows treats "in a run" as what blocks direct control, so a failed query ends up permitting direct control. That is the wrong way to fail for an instrument that may be moving. After logging I'll set result to true, so an unknown state counts as in a run and direct control stays disabled until a query succeeds. Because the poll runs on every tick, a transient failure only blocks control briefly and it comes back once the driver answers again.

The same patterns live elsewhere. The sibling Flamingo form has the identical .Value comparison, and it needs the Convert.ToString treatment with its comment rewritten, because the old comment describes the throwing behaviour. The Lumen PollStatus has the same fail-open logic, and its doc comment says outright that a failed query counts as not in a run. That needs the same request = true fix and a corrected comment. I'd still grep for other .Value.ToString uses on these angle properties and other RequestDriver(InstrumentInRun) callers that default the same way.

For edge cases, parsing keeps the CurrentCulture argument, so the normalized string is interpreted consistently with how the box was filled. The comparison path does no normalization, so a user retyping the same number with the other separator will show as modified. That is harmless, because saving then parses it correctly.

Tests should pin down four things. First, the modified check with a null stored angle and an empty box returns false without throwing. Second, a present angle still compares equal to its current-culture text. Third, saving and the swing command accept both "12.5" and "12,5" under a comma-decimal culture and under an invariant-like culture, yielding 12.5. Fourth, when RequestDriver for InstrumentInRun returns false, direct control ends up disabled.